Skill data loading and tooltip value calculation in GSkillHelper can crash on some table data. First, the step that links each skill to its prerequisite by group name fails when the skill array has empty entries. The outer loop already skips these, but the inner search does not. Second, for skills whose check interval (CHECKTIME) is longer than their DURATION, the per-tick amount calculation divides by zero and throws. Both cases should be handled without an exception. Null entries should be ignored. When there is less than one full tick, the amount should be shown undivided.

Right now the prerequisite-linking pass walks skillData twice. The outer loop already skips null entries. The inner loop takes each skillData[j] into preSd and reads preSd.GroupName right away, and the comment there even says these entries are not null-checked. If the array has any hole, a null reference is thrown as soon as the inner scan reaches it, even when the real prerequisite sits later in the array. That breaks linking for every skill processed after that point.

The second problem is in the per-tick conversion, which is repeated across many value branches. Each guards on CHECKTIME > 0 and DURATION > 0 and then computes iTarget / (DURATION / CHECKTIME). This is integer division, so when CHECKTIME is larger than DURATION the inner quotient is 0 and the outer division throws. The existing comment admits this. The guard checks both values for positivity but never their ratio.

For the inner loop, I'll add preSd != null to the front of the existing group-name condition. Short-circuiting then skips nulls the same way the outer loop does, and isFind stays false until a real match turns up. I prefer this over a separate continue statement because it keeps the loop body unchanged and needs only a small edit. The comment should say that nulls are now skipped, matching the outer loop.

For the tick math, I could clamp the tick count to at least 1 or compute it in a helper, but the smallest change in keeping with the current structure is to extend each guard with DURATION >= CHECKTIME. When the check interval is longer than the duration, the skill gets at most one tick, so showing the total undivided is the sensible result, and it is exactly what happens for skills that have no CHECKTIME. When DURATION equals CHECKTIME the quotient is 1 and the value is unchanged either way. When DURATION is larger, behaviour is the same as today, including truncation, so values for existing well-formed data don't move. I'll update the example comment so it says the amount is left undivided rather than that it throws.

The guard has to change in every branch, since it is copied into each variant, including the two indented blocks of three. Missing one would leave the crash in place for that value type. While editing I'll check that the same pattern doesn't appear anywhere else in the file. Note that isImproved is computed before the division, so the new guard doesn't affect that flag.

Tests should cover a few cases. A skill array with a null entry placed before the prerequisite should still link PreSkill correctly. A null-only or unmatched search should leave isFind false without throwing. CHECKTIME 2000 with DURATION 10000 and a total of 300 should still give 60. CHECKTIME 3000 with DURATION 2000 should return the full total instead of throwing. Equal values should return the total unchanged. One case per value branch would confirm that every copy of the guard was updated.